Code across the game reads SceneSystem.DATA.dataList through bare integer slots: 0 for structures, 4 for skills, 1 for the player, 15 for replays and so on. Nobody can tell which data a slot holds without tracing the loader, and a wrong number fails silently. Each access should say which kind of data it reads.

In StructureMap the awake path sizes structureStatusEntries from dataList[0].Count, reads that count again for the loop, and then takes each structureNode from dataList[0][i]. The zero means "structure data", but nothing in the line says so. The same pattern runs through SkillMap (4), BattleSystem (1, 2, 3, 15, 20), GalaxySystem (1, 5, 8, 21) and other files. I'm replacing each literal with a cast from a named DataSystem.DataType member, here DataType.Structure. I'm doing this instead of adding a named accessor on DataSystem because it leaves dataList and every call site's shape untouched. Only the index expression changes.

The risk is a wrong enum value. Structure has to resolve to exactly 0, and every other member has to match the slot it replaces, or reads move to different data without any error. The array size and the loop bound must keep using the same list. Other files still need a sweep for any remaining bare indices. A test should confirm that each DataType member's integer value equals the slot it replaces, starting with Structure equal to 0.